Callers cannot call `parmTrDate` with no argument to read the transaction date, or with only a date to set it. Today the method only exists as the form taking an explicit `_optional` flag. That breaks ordinary X++-style calls that leave the optional parameter out and expect the default.

The class currently exposes only `parmTrDate(Date _trDate, bool _optional)`. It is marked with OptionalParameterGeneratedMethodAttribute and hidden from the editor, and `_optional` carries DefaultParameterValue(true). Callers written against the X++ signature call `parmTrDate()` as a getter or `parmTrDate(someDate)` as a setter. Nothing binds those two shapes cleanly. I'll add two thin public overloads. The no-argument one passes `default(Date)` with `true`, so the getter path sees the parameter as omitted. The one-argument one passes the supplied date with `false`, so it is treated as explicitly set.

The other approach the attribute suggests is to rely only on the DefaultParameterValue metadata. But that does not cover the no-argument getter case, so explicit overloads are the reliable fix. They also match the pattern the other classes in this batch are getting, such as `validate`, `findImpl` and `isRemoteWork`. Both overloads stay non-virtual and delegate to the virtual core, so any overrides still go through it. A test should pin down two things. After `parmTrDate(d)`, calling `parmTrDate()` returns `d`. A fresh instance's `parmTrDate()` returns the default date.